Renumbering the split mapping items of a DISBS view has no test proving it keeps the items in their current order. The items of a view should be renumbered 1, 2, 3 in the order their existing sequence values give, even when those values have gaps, so that users do not see split items reshuffled.

The test class already covers Job 44 behaviour, such as prior-year mapping and lock handling, against FakeRenveFenDbContext. Nothing pins down what SequenceDISBSSplitMappingItems does to a view's split items. I have to check that it orders by the existing Sequence and not by DISBSSplitMappingItemID or insertion order. Those two orders match in most simple setups, so a naive test would pass even if the method were wrong.

So the fixture deliberately makes ID order and sequence order differ. Three items all sit on view 3, with sequences 7, 3 and 9 for IDs 1, 2 and 3, so the sequences have gaps and are out of ID order. After the call, reading the sequences back ordered by ID should give 2, 1, 3, which is a compact 1-based numbering following the old sequence order. Items on other views, and ties in Sequence, could be covered later, but this case captures the core requirement. It needs no production change if the method already behaves, and it should surface the bug if it does not.